The player control has several problems. While something is playing, the play/pause command is disabled, so playback cannot be paused. When audio is paused, the reported position no longer comes from the audio player, so the timeline stops tracking where playback actually is. After the control is disposed, its timer keeps running. Also, other components can only learn about file changes through add/remove handler methods, not through a normal public event. I want pausing to work, the paused audio position to stay correct, disposal to stop the timer, and file changes to be a public event.

Right now `TogglePlayPause_CanExecute` starts with `!isPlaying &&`, so the command is disabled whenever playback is active and pausing is impossible. I am flipping it to `isPlaying ||`. Because `&&` binds tighter than `||`, this means "playing, or (something is playable and no other entry reports itself active)". A playing control can therefore always pause itself. A stopped one still needs media and no active peer. The position getter has a related bug. It returns `mediaElement.Position` in the video case, but for audio it only uses `player.ChannelPosition` when `player.IsPlaying` is true. A paused audio track falls through to whatever comes next instead of reporting its real position. Testing `!isVideo` ties the choice to the media type, not to the play state.

The private `mediaChanged` event becomes a public `FileChanged`. The existing `AddMediaChangedHandler`/`RemoveMediaChangedHandler` methods just forward to it, so current subscribers keep working. The `IsPlaying()` method becomes `IsMatch()`, and the peer check over `otherEntries` now calls `d.IsMatch()`. Its body still returns `isPlaying`. The new alias `IPlaylistEntry = IMatchRule` goes at the top. The reason for that naming is unclear from this file alone. I still need to check the interface definition, the type of `otherEntries`, and every caller of `IsPlaying()` elsewhere, because all of them have to move to the new member name.

In `Dispose`, the timer is stopped before `DisposePlayer(true)`. Otherwise a tick could fire after the player is torn down and touch disposed state.

Tests should cover four things. Pause must stay executable while playing, even when another entry is active. The position of paused audio must equal the channel position. `FileChanged` must fire on load, both for direct subscribers and for those added through the old methods. After `Dispose`, no more timer ticks should arrive.